The MSSQL layer data-access class in the layers manager plugin still relies on the old Commons message box helper and gets its logger from GisCoreApplication. It should show its dialogs through the Telerik RadWindow dialogs and log the same way as the rest of the plugin.

Right now MSSQLDBLayerDAO pulls in WELNEVEL.Commons.Utils.MessageBoxHelper for its dialogs. Its static Logger comes from GisCoreApplication.GetLoggerFor<MSSQLDBLayerDAO>(). The sibling DAO classes and view models are moving to TelerikUtils.PredefinedDialogs.RadWindowHelper, so this one should follow. The cheapest way is a using alias that names RadWindowHelper as MessageBoxHelper. The existing MessageBoxHelper calls then compile unchanged, and I avoid renaming every call site. I still need to check that RadWindowHelper has the same method names and signatures the file already calls. Otherwise the alias builds against methods that are not there.

For logging I switch to ApplicationLogging.CreateLogger<MSSQLDBLayerDAO>() from WELNEVEL.GisCore.LogHelpers. That probably drops the DAO's dependency on GisCoreApplication being ready when the static field is set. The field type stays ILogger<MSSQLDBLayerDAO>. A useful check is that the class builds, and that a failed connection still shows an error dialog and writes a log entry.